Our stream wrapper throws EndOfStreamException when Read is called again after it has already returned 0 at the end. Callers that read until 0, and then read once more, crash. Repeated reads at end should keep returning 0, like any ordinary stream.

Right now Read checks endNotified first and throws EndOfStreamException if it is set. The flag is set in two places. One is the endReached branch. The other is just after the read loop, where a totalCount of 0 marks the end as notified. So the first read at end returns 0, and every read after that throws. The Stream contract says a read at end returns 0, and it keeps doing that. Many consumers call Read one extra time after seeing 0, for example through a buffered reader or a copy helper, and they break on the exception.

The smallest fix is to return 0 straight away when endNotified is set. I keep the flag and its short-circuit rather than removing them, because falling through would send the call back into the endReached and loop logic. That could redo end handling. The comment near the bottom that says later calls throw also has to be updated. A test should read to the end, check the first 0, and then check that several more reads also return 0 without throwing.